Three steel design results from the EC3 library are wrong, and the tests do not catch them.

First, the net-section tension resistance Nurd is computed with the yield strength, but EC3 uses the ultimate strength fu.

Second, any shear at all reduces the moment resistance, even when the shear is at most half the plastic shear resistance, where there should be no reduction.

Third, reading Mcr after calculating the buckling moment with explicit values gives a fresh recomputation from the fields, not the moment that calculation produced.

These need fixing and covering by tests.

Today the net-section resistance Nurd is 0.9 · Anet · fy / γM2, which uses the wrong strength. The rho properties for both shear directions square (2·|V|/Vpl − 1) whenever Vpl is positive. So a small shear gives a nonzero rho and lowers the bending–shear resistance; at a shear near a quarter of Vpl it is even larger than at half. The Mcr getter always recomputes from the current fields, so the value from CalculateSimply with explicit arguments is lost.

For the shear, I gate rho on |V| > 0.5·Vpl in both directions. That matches the code standard and makes rho start at zero exactly at the threshold, so it stays continuous. Nurd just swaps fy for fu. For Mcr, the getter returns the cached m_Mcr when it is nonzero and otherwise falls back to recomputing. This keeps callers that never run a calculation working. One caveat I still need to check is that a cached value could go stale if fields change afterwards. I also need to check where m_Mcr is written and whether anything resets it.

The tests I'm adding cover each fix. In the form-based report test, 30 kN is well under half of Vzplrd, so Myvrd must equal the full plastic moment 628400·275. After closing the form, setting Anet to 4000 must give Nurd = 0.9·4000·430/1.25. In the buckling test, CalculateSimply must succeed, and Mcr must equal the static CalculateMcrSimply with the same material and section values.